After I edit a page and save it, the page list next to the form belongs to the wrong website, or to none. This happens on both successful saves and failed ones. The list should show the pages of the website the edited page belongs to, so editors can keep working in that site.

In the update action, both the success path and the catch path pass `id` to `CreateCrudViewResult` as the website to list. The posted form's ID field is also bound to `id`, so `id` ends up holding the page's own ID. The list is therefore built for whatever website happens to share the page's number. The form already posts `WebsiteID`, and `PageUpdate` uses it. The simplest fix is to pass `page_updated.WebsiteID` and fall back to `id` when it is null, which keeps today's behaviour in that case.

Re-reading the page after the update would cost an extra query. It would also fail inside the catch block if the save itself went wrong. Renaming the action parameter could break the route, so I avoid that. Both return paths need the same change. A test should edit a page whose ID differs from its website's ID and check that the listed pages belong to that website. It should check this after a normal save and after a forced failure.